Vanilla Ice's voice lines are meant to be gated by attack timer 0, but that gate never closes. Each time a branch runs while the timer sits at zero, the boss voice plays again, so lines repeat or pile up. Each line should play once, then wait out the attack cooldown.

In AIVanillaIce, three branches check whether attackTimer[0] equals 0f and, if so, call PlayBossSE. The first picks bossAction[0] or [1] at random. The second plays bossAction[2] before a jump toward the alert target. The third plays bossAction[3]. None of them sets the timer afterward. So as long as nothing else raises attackTimer[0], the check stays true and the voice fires on every pass through the branch.

The fix is to set attackTimer[0] to attackSpeed[0] right after each PlayBossSE call. That way the existing zero check works as a cooldown. I prefer this to adding a separate played-once flag, because the timer is already the intended gate and it presumably counts down elsewhere, so the voice can come back after the cooldown. The same gap exists in AIHighDio with attackTimer[1], and I'll fix it the same way there.

Tests should assert that the timer is above zero after a voice line triggers. They should also check that a following decision does not replay the line until the timer runs out, for example that the reported boss SE stays the earlier line.